After restoring a configuration on the IN1508 panel, nothing checks what a later "Save Configuration" writes. A save should hold the device's current values, not the restored file's, and should move the earlier file into the "nortxe-backup" subfolder. This matters because restore and save share that folder, and a wrong backup loses the user's previous settings.

The restore test ends once the backup file exists, RestoreConfig was sent once with parameter 2, and Brightness reads "90". I want to carry it one step further. I set the device's Brightness to "50", run "Save Configuration" with the same dialog answer, and assert two things. The saved BoxCfg in the local folder contains "Brightness=50". The copy in "nortxe-backup" contains "Brightness=90", which shows the previous file was moved aside and not overwritten. Under MONO_IOMAP the panel creates the folder literally as "nortxe-backup\" but enters it through the mapped name. So the test creates the real subfolder itself first, so the backup lands where the assertion reads.

That literal folder also breaks cleanup. Directory.Delete on the temp folder can throw IOException because the mapped path does not match the name on disk. I wrap the delete and ignore IOException with a comment saying why, so that teardown cannot hide the real assertion failures. Other panel tests probably need similar follow-up checks, for example reading settings again after a Reconfig notice.